The text box placeholder handlers and the topic control wiring in this form are cluttered with redundant casts. The sender is cast to TextBoxBase again even though a typed local already exists, and the label text is looked up a second time right after it was compared. The code should read cleanly with the same casts and lookups done once, and with no change in how placeholders or the topic pop-up behave.

In the Leave and MouseLeave handlers I already hold `senderTextBox` as a TextBoxBase, yet the call to `GetSenderTextBoxLabel` casts `sender` again. Passing the local instead is equivalent. The KeyDown handler compares `labelControlText` with `senderTextBox.Text` and then calls `TextControlEnter` with a freshly cast sender and a second `GetSenderTextBoxLabel` call. I want to reuse `labelControlText` there, but that only holds if it was computed from `GetSenderTextBoxLabel` on the same text box earlier in the handler. I still need to confirm that above the comparison, or the placeholder text could change. Where the topic control is created, the MouseMove subscription casts `topicControl` to Control. That cast is only redundant if the variable's static type already exposes MouseMove, probably a UserControl subclass, so I need to check that it compiles without the cast.

Nothing else should need to change, because behaviour stays the same. A test would enter, leave and type into a text box showing its placeholder. It should check that the label text still appears and clears as before, and that moving over the topic control still keeps the pop-up open.